The card-table code in the Games namespace is hard to read and review: its locals have names like num, num2, num3, obj, list and positionForCard2 that say nothing about what they hold, and there are redundant casts and throwaway temporaries. That slows anyone checking the layout and scaling maths. I want this code, and the similar effect and state-change code beside it, to use descriptive names and simpler expressions. Card creation, placement, table scaling and effect spawning must all behave exactly as they do today.

The class keeps a pool of cards. When the pool is too small for cardCounter it instantiates _cardPrefab, parents it to this transform, sets its local position to Vector3.one and adds its CardGameCard. Then it calls Init(id) on the pooled entry. InitCardsPos copies the pool and walks the grid row by row. For each cell it computes an x and a y offset with GetPositionForCard and places a randomly removed card there. GetPositionForCard centres a row on zero from the card size, the count and the spacing. RefreshTableScale computes a clamped ratio per axis and applies one of the two as a uniform scale. None of this logic is wrong for this task. The problem is that the names hide which value is which axis, so every reader has to trace each num and num2 by hand.

My plan is renaming only, not restructuring. The instantiated card becomes cardObject, the copied list becomes unplacedCards, the two positions become posX and posY, the row width becomes rowSize, and the per-axis ratios become scaleX, scaleY and scale. The cardGameCard local is used only once, so I call Init on _cards[cardCounter] directly. I could pull the ratio choice into a helper or switch to Mathf.Min or Mathf.Max. I won't, because that would change how the expression reads and invite behaviour questions in what should be a no-risk pass.

The casts in GetPositionForCard need care. In the expression cardScale * count, the int is promoted to float. In offset * (count - 1), the subtraction happens in int and then gets promoted, which matches the old (float)(count - 1). In idx * (cardScale + offset), idx is promoted too. So dropping the explicit casts gives the same arithmetic. While renaming RefreshTableScale I notice something I'm not changing. The comment says the larger ratio is taken, but the condition picks scaleX when scaleX is not greater than scaleY, which is the smaller one. The comment and the code need a separate look to decide which is intended. I'm not touching either here. The existing caveat also still holds: RemoveRandomItem needs at least x times y cards in the pool.

The neighbouring effect code gets the same treatment. The TryGetValue result becomes action, the spawned instance becomes effect, and the ParticleSystem local becomes particles. The z offset of 0.2 and the emission rate assignment stay as they are. Nothing public is renamed, so callers and serialized fields are unaffected.

A test should pin down that behaviour does not move. GetPositionForCard with three cards of width 1 and offset 0.5 should still return -1.5, 0 and 1.5. RefreshTableScale should produce the same localScale for a few table sizes, including one where the two axis ratios differ. Creating more cards than the pool holds should grow it. Creating within the pool's size should reuse existing entries and call Init with the given id.